On the account details page, adding, editing or deleting an activity only changes the table on screen. The shared in-memory data is not updated, so the change disappears when the page or another view reloads from that data. Activity edits need to persist the same way across views.

The activity table's add, update and delete handlers only change the component's local AccountActivities list, then show a snackbar. The list is probably a filtered copy taken from DataService.AccountsActivityViewModelData at load time. Because the handlers never write back, a re-render or a fresh component instance rebuilds from stale shared data. Notes, tasks, attachments and contacts have the same gap and need the same fix. I'll mirror each local mutation onto the shared collection. On add I append the item. On delete I remove the same instance. On update I swap the item in at the shared index of selectedItem.

The update path depends on selectedItem being the same reference held in the shared list. If the local list was rebuilt with copies, IndexOf returns -1 and the indexer throws. The catch block would then report a failure even though the local list already changed. I should check that the local list holds the original references. Reloading the whole list after each save would also work, but it would discard the dialog's result object and cost more. Tests should re-render the details page and assert the shared data shows the added, edited and deleted activity.